The command-tracking code in PhotonController is hard to follow because of misleading names. The property that reports whether the entry at the current cursor has already been answered is named as if it meant the opposite. The loop counter that spaces out resends is also vaguely named. Give them names that say what they mean so readers don't misread the skip-ahead loops, with no change in behaviour.

In the nested list class, the property IsUnanswered returns true when indexLastUnanswered is within bounds and list[indexLastUnanswered].isResponse is true. That means the entry at the cursor has been answered. The same while loop uses it in LastUnanswered, in Add's trimming branch (taken when list.Count exceeds 300), and in Check. Each time it moves the cursor forward past answered entries. Read aloud, "while IsUnanswered, advance" says the opposite of what the loop does. That is a trap for anyone changing this code. I'll rename the property to IsAnswered and leave its body alone, so the three loops read correctly and behave exactly as before. I could flip the logic to match the old name, but that would need negations at every call site and would risk a behaviour change, so renaming is the better choice.

In SendUnansweredCommand, the variable count is really the frame delay passed to Pause, and it grows by 2 for each resent command. Calling it delayFrames makes the staggering clear. The property looks public, so any code in other files that refers to IsUnanswered probably needs updating too, and I still need to search the project for it. A test should confirm that LastUnanswered, Check and the trimming in Add return the same results before and after the rename.